Opening a card in the card editor passes the tab to show as a bare number: 3 for the discussion/comments tab, 0 for card info. Every caller repeats these magic numbers, which makes the intent hard to read and easy to get wrong. Callers should name the tab they mean.

Today every call to `_navigationService.NavigateToPage(TargetPage.CardEdit, ...)` ends with an integer. Notification handling passes 3 for `CommentMention` and 0 for `AssignedToTask`, and opening a workspace card passes 0. Nothing ties 3 to "Discussion" except comments next to the call, and some of those comments only say "index 3". If the editor's tab order ever changes, every caller silently opens the wrong tab.

I'll use a named set of values with `CardEditSelectIndex.CardInfo` and `CardEditSelectIndex.Discussion`, and have every caller pass those instead of literals. Doing it in one place, such as a translation inside `NavigateToPage`, would leave the numbers scattered across callers. So the call sites in the other view models and views change too, including the ternaries in the notification page handlers. The value probably sits in a `Support` namespace, since some views qualify it that way. I still need to check that `NavigateToPage`'s parameter type accepts it and that the card editor maps each value to the right tab.

A test should pin down that a mention notification opens the Discussion tab and that assignments and plain card selection open CardInfo.